Embedded TrueType fonts are written as subsets, but their names carry no subset tag, so pdffonts reports "sub: no" for them. Embedded subset fonts should be named the way PDF expects: six capital letters, a plus sign, then the base name. Tools then recognise them as subsets, and two subsets of the same font get distinct names.

Right now, once the embed tables (prep, post and the rest) load and m_EmbedLoaded is set, m_AsciiName is left as the plain font name. The PDF rule for a subset is that its BaseFont begins with six uppercase letters and a "+". Without that prefix, readers treat the embedded glyphs as a full font. I'll build the tag at the point where embedding is first loaded, so every embedded font gets it and non-embedded fonts keep their bare names. The tag comes from a static counter, s_SubsetCount, bumped with Interlocked.Increment, then written as six base-26 letters from the right. This is simpler than hashing glyph sets, and it gives a different tag to each load. The tags repeat after 26^6 increments, which is harmless.

The font-check test has to change. FontLine should strip a leading tag of six capital letters and a "+" before it compares names, and the assertion should also take the "sub" column, expecting "Identity-H", "yes", "yes".